Updating a row in the user management grid fires an extra database read just to fetch the stored password and decide whether the submitted one needs hashing. That check should come from the row being edited, with no extra lookup. The admin grid needs the same treatment.

Right now the RowUpdating handler reads id from the first cell and the edited fields from the row's TextBoxes. It then calls cl.sys_view with a query built around Convert.ToInt32(id) to fetch userpwd again. That value becomes oldpwd. If the submitted userpwd equals it, the password is kept as is. Otherwise it goes through cl.md5. The grid already knows what the row held before editing, so the second query is wasted, and it ties the check to whatever is in the table at update time. I plan to take the value from e.OldValues["userpwd"] and wrap it in Convert.ToString, so a missing entry gives an empty string and not an exception. The comparison and the arra construction stay the same.

The edge case I need to check is whether OldValues is actually filled. That probably depends on how GridView1 is bound. If the collection is empty, oldpwd becomes "", and an unchanged, already-hashed password would be hashed a second time. A test should pin two cases. Saving a row without touching the password must leave it unchanged. Saving with a new password must store cl.md5 of it. The admin control's admin_password handling gets the same change.